When I press Yes to save scan items and the grid is empty because nothing was read from the database, the handler throws instead of asking me for an item number. It should show the same item-number prompt it shows for a blank first row.

Today the yesButton click handler checks that restPhone and restName are non-empty. It then reads DGV.Rows[0].Cells["ItemNumber"] through geDGVCell_returnNULL_if_Empty. When the database read leaves the grid with no rows, the Rows[0] indexer throws before the check can fail. The existing comment already admits this. What I want is for an empty grid to fall through to the else branch, which probably asks for an item number. That is the same path taken when the first row's ItemNumber is blank.

The smallest fix is to add DGV.RowCount > 0 to the condition ahead of the cell access. Because && short-circuits, Rows[0] is never touched on an empty grid. I prefer this to wrapping the call in a try/catch or adding a separate early return, because it keeps one branch for "no item number".

Two edge cases are worth a look. If AllowUserToAddRows is on, RowCount counts the new-row placeholder, and that row's empty cell still routes to the prompt. Save_newScanItem_toFireBaseDatabase is becoming async void, so it still returns before the writes finish.

A test should pin down three cases. A grid with zero rows gets the prompt and no exception. A blank first ItemNumber gets the prompt. A filled one calls the save.